The request classes still use the old "Slingo" naming for their shared base class and for the enum that identifies each request type. The codebase is moving to "Elrevia" naming, and this leftover makes the code inconsistent and confusing. The level configuration request and its sibling requests should follow the new naming in their base class, their callback signatures and their request-type values. Behaviour must not change: the same endpoint paths, the same retry and disposal settings, and the same request-type meaning.

Right now LevelConfigRequest derives from AbstractSlingoGameRequest. All three constructors (no extra argument, a level, or a min/max range) take success and failure callbacks typed on AbstractSlingoGameRequest. GetRequestType returns SlingoRequestType.LEVEL_CONFIG. Other requests repeat this pattern: FetchPlayerDataRequest, PlayerAdStatusRequest, GameConfigRequest, StoreListRequest, InitiateRequest, FriendDataRequest, NonPremiumPurchaseRequest and LevelLeaderboardRequest. So this is a project-wide rename of the base type and the enum, not a local edit.

I'm going to do a straight type rename. The base class becomes AbstractElreviaGameRequest and the enum becomes ElreviaRequestType. I won't add aliases or shims that keep the old names around. The callback signatures must match the base constructor exactly, or base(successCallback, failCallback) won't compile. The GetRequestType override must also match the base's new return type.

I'm leaving several things as they are on purpose. The path strings still start with "slingo/", because those are server endpoints and renaming them would break the backend contract. IsDisposableAfterRetry and the mapNumber, level, min and max fields stay too. The LEVEL_CONFIG member name is unchanged, so only the enum type around it changes.

The base class and the enum are probably renamed elsewhere. Every caller that builds these requests or switches on the request type also needs updating, and I still need to check that across the project.

The main check is that the project compiles with no remaining references to the old names. A test should confirm that a LevelConfigRequest built with each constructor still reports ElreviaRequestType.LEVEL_CONFIG. It should also confirm the request still targets the same levels.json path.